The test suite cannot cover build paths that show a message box, such as building a project with no home screen. Under Xvfb nobody clicks the box, so the test hangs. Tests need the dialog dismissed automatically so that these error paths can be checked.

The test helper class today only offers lookups like fetching a control from ToolBox and making temporary folders. The new form test removes the home screen and expects BuildProject to return false and set the status text "Error in building project". Before it returns, the build shows a modal message box. Under Xvfb that box blocks forever, because no user is there to click it.

I'll add a static helper that the test calls just before the action that opens the box. It starts a WinForms Timer with a 100 ms interval. On each tick it searches Application.OpenForms for forms whose type name is "MessageBoxForm" and closes them. I match on the type name because that class is probably not public in the WinForms implementation the tests run on, so a typed check likely won't work. A WinForms Timer ticks on the UI thread, so the ticks still run while the modal loop is up. The timer keeps polling until it finds a box and disposes of itself only after that. If no box ever appears, it keeps ticking. The test then asserts the status text and checks that the last uiframework.c output is still there.